ClsKousin is split across several partial files, and each file defines its own private helper for escaping text going into single-quoted SQL literals. The helpers have overlapping names but not always the same behaviour, and because they are all members of one class they collide. The class needs to build cleanly, with each update path still doubling apostrophes and writing a missing (Nothing or DBNull) value as an empty literal. CHKKEY must keep its exact key, and the J3001 to J3040 slot columns must keep receiving the same text they get today.

In this file, two loops build UPDATE statements against JISY07012 by concatenating strings. The first writes NENDO, TCD, HCD, DIV and CHKKEY back with the values it just read and blanks the J3001, J3002, J3003, J3004 and J3040 slots. The second writes the work row's text into the slot picked by tb2_DIV, padded to two digits with ToString("d2"). Every quoted text value except NENDO, including CHKKEY and the five work texts, goes through a private SqlText at the bottom of the file. It calls Convert.ToString(value).Replace("'", "''"), so a'b becomes a''b, and Nothing or DBNull turns into "".

The problem is that ClsKousin is a Partial Public Class, and the other parts define helpers of their own. One part calls a SqlText that returns a complete quoted literal: its result is concatenated with no surrounding quotes, and a comment there says it fails on DBNull. That is not the same function as the one here. Two members of one class with the same name and signature cannot both exist. Even if they compiled, a call would not clearly reach the behaviour its author intended. The same situation applies to QuoteText and SqlLiteral in other parts.

I don't want to merge everything behind one name. The helpers do not agree. This file's version quietly maps null to "" and expects the caller to add the quotes. The other SqlText wraps the value in quotes itself and throws on DBNull. SqlLiteral checks for Nothing and DBNull explicitly. Forcing one shared behaviour would change what some update writes. So each call site gets a distinctly named helper that keeps its current contract. Here that is SqlTextConv, which must match the removed SqlText exactly: double the apostrophes, return "" for Nothing and DBNull, and add no quotes. Then I delete the private SqlText so the name no longer clashes. I still need to check where SqlTextConv is defined and confirm it matches this contract, since nothing in this file defines it once SqlText is gone. The comments that mention SqlText get updated to the new name so they describe the code correctly.

The edge cases are the ones the old helper covered. A CHKKEY containing an apostrophe must round-trip unchanged, because this code writes the key back and the row has to keep it. A NULL work text must be stored as '' and must not throw. DIV has to stay a two-digit suffix. I am not changing TCD, HCD or DIV, which are still concatenated unquoted. Nor am I changing the decimal columns, which still depend on the current culture using '.' as the decimal point. Those are separate concerns from this rename.

The other partial files need matching edits. The QuoteText calls become QuoteTextConv, the SqlLiteral calls become SqlLiteralSafe, and the quoting SqlText calls become SqlTextQuotedStr. Each of those files also drops its own private definition. Any other part of ClsKousin that still calls one of the old names will stop compiling, so I should search the whole class for leftover references.

A test should run both update paths on rows where CHKKEY and one of the J0001 to J0040 texts contain an apostrophe and another text is NULL. It should then check that the stored CHKKEY is identical to the source, that the apostrophe survives in the slot column chosen by DIV, and that the NULL text ends up as an empty string. Beyond that, the main check is that the class builds with every partial file in place.